The receiver and OLED enum values that the Renlato reply decoding assigns have names that say nothing about what they mean. Receiver modes read like generic transmitter counts. OLED display behaviours carry names with no clear tie to how the screen acts. Anyone reading a decoded receiver, or an exported configuration, cannot tell which device family or dimming behaviour is meant. The decoded Renlato init reply should report its device family and OLED behaviour under descriptive names, so each one is clear where it is used. This should be consistent across the project, and the bytes read and written must not change.

This adapter reads a Renlato init reply by fixed offsets from RXCommandOffset. If the model byte is 1 or 3, it builds a two-slot receiver with mode TX2. Any other code gives a one-slot receiver with mode TX1. For the OLED byte, mode values 0, 1 and 2 map to Totem, UltraPi and ActiveEcho, and a value of 3 leaves OledMode at its default. None of these names describes what it stands for. The comment already calls the two-slot units "Dialog 20", and the one-slot path is the Dialog 10. The OLED modes are really about when the screen stays bright: bright if any transmitter is online, bright while syncing, or always bright.

The enums are being renamed project-wide, so this file only needs to follow. TX2 becomes Renlato, TX1 becomes Dialog10, and the three OLED modes take their brightness names. I keep the existing spelling of AlwayBright as the enum defines it. I am renaming rather than adding aliases next to the old names, so that the old names cannot keep spreading. The cast target `Command.Command` probably no longer resolves cleanly from inside the Repository.Command namespace once things move. Qualifying it as Model.Command.Command removes that doubt.

The OLED set adapter has to change in step. It writes the mode into the top two bits as 0x00, 0x40 or 0x80 plus DimAfter, and its comparisons must use the same new names, or a round trip would silently drop the mode. Export defaults and any switch on ReceiverMode elsewhere still need a look. A test should build a Renlato init reply by hand and check a few things: model codes 1 and 3 yield Renlato with two slots, any other code yields Dialog10 with one slot, and each OLED mode survives Set followed by Get with DimAfter kept.